The headless runner's scripted input covers keys, taps, touches and waits. It cannot deliver a push message or a codes answer to the game, so tests of those flows have to call internals directly. I want input lines for "push KEY VALUE" and "code JSON". I also want tool arguments that put FloatCoinPositioner or CameraPan on the lander, and that set a tool's public field as "Tool.Field=Value", the way the inspector would. That lets runs configure AutoLander2's strategy without code.

Today Boot.Command splits a line and handles down, up, tap, touch, move, release and wait. Anything else gets "unknown input" on stderr. Push messages and codes answers only reach the game when a test calls OneSignal.Deliver or new CodeResult(...).Apply() itself. So a scripted run from input lines cannot exercise them.

I'll add two cases. "push" calls OneSignal.Deliver with an empty message and a single-entry dictionary of p[1] to p[2], plus the same true flag the arrival test passes today. That means a push carries only one data pair, and its value is a plain string. That fits "character Kite". For "code" the payload is JSON and may contain spaces, so I can't use the split parts. I take the trimmed line after its first four characters and hand it to CodeResult, which has to cope with the leading space left behind. Invalid JSON such as "code not json" should behave as it did when called directly. The dictionary needs System.Collections.Generic, and the doc comments on the class and method should name the new inputs and the "Tool.Field=Value" form.

The field setting itself is done when the tools are mounted, not here. There an argument with a dot before an equals sign looks up the already-added component and converts the value, handling enums. FloatCoinPositioner becomes its own argument instead of riding along with AutoLander2. Tests should pin down a few things: a "push character Kite" gives and saves the character, while "push message hello" gives none. Codes applied through Command update the save. A PlayRecorded strategy set by argument flies from the recorded plans.